In the question-info code that builds answer summary strings, two separate blocks use a throwaway local named `tmp` for the joined answer text before trimming its trailing separator. The vague name makes these blocks harder to follow. Rename these locals descriptively without changing any output.

Both blocks take a StringBuilder's contents, drop the last character when there is something to drop, and reuse the result. In the first, the text comes from `answers`, is checked for non-zero length, trimmed, and appended to `stb` with a trailing "，". In the second, the guard is `answerStr.ToString().Length > 0 && answerlists.Count > 1`, and the trimmed text is wrapped in a new StringBuilder assigned back to `answerStr`. Calling both locals `tmp` hides what they hold and invites confusion between the two scopes. I rename them to `answersText` and `answerText`, matching their sources.

This is purely a rename. I am not touching the Substring logic, the guards, or the separators, even though the code could probably be simplified by trimming the builder directly. The `tmp` locals are scoped to their blocks, so nothing else references them. A test should confirm the formatted answer strings stay byte-for-byte identical.